The organizations list form no longer builds against the shared business-object and interface-options enums. It still uses the older member names for the error type, for the embedded/task show mode, and for the modal show mode. Sibling forms have the same problem, each with its own outdated names. I want this form to use the current enum member names so it compiles again. The embedded mode, error logging and the modal documents dialog should behave exactly as they do now. Until this is fixed, the module cannot be built or shipped.

Today the form compares OAFormShowMode against OA_InterfaceOptions.OAFormShowModeENUM.DisplayFormOnTask in several places. In Init it switches to the wait cursor, clears MinimumSize and hides the Choose and Close buttons. Later in Init it restores the filter and sort from settings keyed by Name plus "/" plus DBName, and at the end it restores the cursor. FormClosing saves the filter. The key handler returns early. Every ErrorAdd call passes OA_BusinessObject.ErrorTypeENUM.Error. When it opens FormBinaryDocuments for the current row, it passes OAFormShowModeENUM.ShowFormAsModal.

The enums these names belong to appear to have been renamed. The other forms I am fixing alongside this one each use a different stale name for the same embedded mode: UserControl, AsDocument, Embedded. Every one of them moves to MDIChildForm. The error-type names are moving to the same prefixed form, with ErrorType_Error and ErrorType_Information. So the current members are probably MDIChildForm, ShowDialog and ErrorType_Error, and this form should simply reference them.

I could add the old names back to the enums as aliases. That would keep several spellings alive for one concept across many forms, and the scattered names are what caused the drift. A one-to-one rename at each use site is smaller and leaves nothing ambiguous. Here the mapping keeps meaning intact. Error becomes ErrorType_Error. The task mode becomes the child-window mode. The modal mode becomes ShowDialog, and ShowDialog() is still called right after.

I have to catch every comparison, including the nested check inside the filter-restore block. If I miss one, the form either fails to compile or, worse, lands in the wrong branch: buttons stay visible, the filter is not restored, or it is not saved on close. The settings keys do not change. That matters because users' saved filters live under Name/DBName, and the selection-mode sort lives under "Name/Selection" followed by DBName, with no slash before the database name. Renaming the enum must not move those keys. The ErrorAdd arguments other than the enum stay as they are, including the codes -1, 0 and 51003 and the method names passed in. The comments still talk about "task mode". I may reword them later, but the behaviour they describe still holds for the child-window mode.

The other forms change alongside this one. Some of them pass VariableValueError or Exclamation today and are moving to ErrorType_Error, which changes how severe those entries are. Information maps to ErrorType_Information and keeps its meaning. The forms not covered here still need a look to make sure no stale member name remains anywhere in the project.

A test should open the form in MDIChildForm mode and check four things: the Choose and Close buttons are hidden, a filter saved under Name/DBName is applied on load, the filter is written back on close, and the form's key handling returns early. In a non-child mode, the buttons should be visible and the constructor's filter should be used. Opening binary documents should show FormBinaryDocuments modally and re-read the row afterwards. Forcing an import with the wrong table count should log an error of type ErrorType_Error.